Icon names are taken from file paths by stripping the folder path and a hard-coded backslash. On systems whose path separator is not a backslash, the folder prefix is never stripped, and icons get the whole path as their name. The bare file name (such as "car.png") is wanted on any platform.

Right now the icon import loop builds each IconName by calling Replace on filePaths[n]. The string it looks for is cfg.DirectoryName followed by a literal backslash. That only matches when the enumerated paths use backslashes, which probably means Windows. Elsewhere the separator is a forward slash, so nothing matches and the full path ends up as the name. The icon GUID is built from the package GUID and the file name, so a wrong name probably also gives a different GUID. The smallest fix is to append System.IO.Path.DirectorySeparatorChar instead of the literal. This keeps the existing Replace approach and matches the fixes going into the map and scripting code.

Path.GetFileName would be sturdier, but it would also change behaviour for files in subfolders, which this approach keeps. One edge case stays: if cfg.DirectoryName already ends with a separator, the search string has two separators and will not match. Whether that can happen probably needs a look at how the config is filled in. A test should list a temporary folder, run the import and check that IconName is the bare file name and the GUID stays stable.